Flash asset paths such as "flashs/ui_war-swf.bytes", "flashs/sfx_spell-swf.bytes" and "flashs/monsters-swf.bytes" are typed out as string literals at every Flash.GetMovie call across the minigame code. A typo or a renamed asset file means hunting through many files. The asset bundle paths should be defined once and referenced by name everywhere, so they stay consistent and are easy to change.

In this HUD-style layer, the pause button ("shuoming"), the timer ("shijian") and the per-life heart icons ("xin") each call Flash.GetMovie with the literal "flashs/ui_war-swf.bytes". The same literal shows up in the settlement dialog. Other minigame classes repeat "flashs/sfx_spell-swf.bytes", "flashs/sfx_battle-swf.bytes", "flashs/monsters-swf.bytes", "flashs/ui_attcity-swf.bytes" and "flashs/ui_blue-swf.bytes" the same way. Nothing ties these copies together. I'd rather not add per-call-site helpers or a separate config class. Public constants on the Flash class itself keep each call reading naturally, for example Flash.GetMovie(Flash.UI_BATTLE, "xin"), and put the paths right next to the loader.

Every constant has to hold exactly the string it replaces, or movies will silently fail to load. I'll map ui_war to UI_BATTLE, sfx_spell to SPELLS, sfx_battle to BATTLE, monsters to MONSTERS, ui_attcity to ATTCITY and ui_blue to UI_BLUE. All call sites change together, and I'll then grep for any leftover "flashs/" literals in files I haven't touched yet. The movie names and the positioning code stay the same. A useful check is that each constant equals its old path and that every movie in these layers still loads.